The popover-style view in the Evtelio namespace spells out Android types with full `global::Android...` prefixes: the orientation value, paint styles, and every arrow `Path` it builds. The same file already uses short names like `Paint`, `Path` and `LayoutParams` elsewhere, and neighbouring controls carry the same kind of noise. This makes the drawing code harder to read and inconsistent within the file. I want the Android types in this view written with their plain short names, the same way the rest of the file writes them. Layout, colours and arrow shapes must stay exactly as they are.

Right now the constructor sets `Orientation = global::Android.Widget.Orientation.Vertical`. The drawing code sets styles with `global::Android.Graphics.Paint.Style.Fill` and `.Stroke`. Each case of the `location` switch builds its arrow with `new global::Android.Graphics.Path()`, even though the variable on the same line is declared as plain `Path`. Other plain names such as `new Paint()` and `new LayoutParams(100, 100)` already compile, so the Android.Graphics namespace must already be imported. The long prefixes add nothing for `Paint` and `Path`. They are leftover noise.

The fix is to drop the `global::` qualification and write `Paint.Style.Fill`, `Paint.Style.Stroke` and `new Path()`. Adding a using alias or leaving a partial prefix would be no cleaner. The file already relies on the imports, so the short form matches what is around it. I'm applying the same tidy-up in the sibling controls. There, `OnTouch` and `OnDraw` signatures move to `View`, `MotionEvent` and `Canvas`. The glyph toggle's base list drops `Android.Runtime.IJavaObject` and `IDisposable`, which `View` probably already brings in.

`Orientation = Orientation.Vertical` is the one that needs care. Inside a LinearLayout subclass, the simple name `Orientation` names both the inherited property and the `Android.Widget.Orientation` enum. C# settles this through the "Color Color" rule when the property's type has the same name as the property, so `Orientation.Vertical` should still resolve to the enum member. A nested or local type called `Orientation`, or a `Location` clash, would break it. `Location` is already used unqualified in the switch, so I'll check that `Orientation` has no such shadowing in the Evtelio namespace before I settle on it. The same goes for `Path`. If anything in the project's namespaces declares a `Path`, it could clash with `System.IO.Path` if `System.IO` is imported. I still need to check the usings, though the existing `Path rightArrow` declarations suggest it already resolves to the Android type.

Behaviour must not change at all. The fill and stroke colours, the zero-alpha outline and each arrow's MoveTo/LineTo points stay untouched. A clean build is the main check. A quick visual check of the view on each of the four `Location` sides would confirm the arrows and background still render the same.